Settings classes describe grid visibility and data interfaces in too many overlapping ways. One property meant to be always visible is tagged AllowAll in one class, Dynamic, AlwaysVisible, Default or BrowseAll in others, and AdvancedMode in yet another. Data interfaces are labelled Data, Source, Destination or Other with no shared meaning. This makes the settings hard to read and easy to get wrong. The wanted result is one agreed visibility value for "always shown", one for "advanced only", and interface directions expressed only as input or output. Every settings class should use this shared vocabulary, and what each class registers and displays today should stay the same.

In the CAN settings class, four grid properties carry BrowsableMode.AllowAll: EnablePlayback, FeedbackDelay, ChannelNrOffset and ChannelTimings. EnablePlayback and FeedbackDelay also list Service and Factory in NotAllowedUserLevels. SetInterfaceInfoList adds a FastTCPTimer entry and then, under the "Output settings" comment, two entries of InterfaceType.Data. The comment says their order in the list is what tells them apart.

The underlying problem is vocabulary, not behaviour. The BrowsableMode values in use across modules are AllowAll, Dynamic, AlwaysVisible, Default, BrowseAll and AdvancedMode. InterfaceType values include Data, Source, Destination and Other. Nothing in the attribute sites suggests these values mean different things to the grid. They look like names that grew separately in each module. I am reducing BrowsableMode to Always and AdvancedOnly, and InterfaceType to Input and Output, next to the timer kinds such as FastTCPTimer.

I map each old value to a new one instead of keeping the old names as aliases. Aliases would keep both vocabularies alive, and the whole point is that a reader sees a single word. For this class, AllowAll becomes Always on all four properties. The category, display keys, TypeConverter, Editor and NotAllowedUserLevels arguments stay exactly as they are, so who may see or edit these fields does not change. The two Data registrations become Output, which matches the existing "Output settings" comment. I keep their position after the timer entry, because consumers rely on list order to distinguish them.

Other modules need the same treatment. In the CAN RS232 class, AlwaysVisible becomes Always and DownloadDelay's AdvancedMode becomes AdvancedOnly. In the REST class, the Dynamic properties become Always. ConnectionTimeout's comment says it is masked in SetCustomNotBrowsableAttributes, so I should confirm that this hiding path still runs independently of the attribute mode. The REST interface list becomes Output, Input, Output, Input in the same order, replacing Source and Destination. In the video class, Default and BrowseAll become Always, and the single Other interface becomes Input. The enum definitions themselves, and whatever code switches on them, also need updating. That includes the grid logic that decides visibility, and any mapping that reads InterfaceType to wire modules together. I still need to look at those switch sites so that no branch silently falls through to a default.

The main edge case is persistence. If InterfaceInfoList or BrowsableMode values are serialized by name or number into project files, renaming or renumbering the enums could break loading existing projects. I need to check whether the video class's settingsList["InterfaceInfoList"] is saved or rebuilt on every start. If it is saved, I need a migration for the old names. A second risk is a place that treated Dynamic differently from AllowAll, for example by calling a per-instance visibility check. Collapsing both into Always would then show fields that used to be hidden, so I will search for comparisons against the removed values before I delete them.

Tests should do two things. First, enumerate every HMIProperty on the CAN settings class and assert that each property's mode is Always and that the NotAllowedUserLevels on EnablePlayback and FeedbackDelay still contain Service and Factory. Second, call SetInterfaceInfoList and assert the exact sequence: FastTCPTimer followed by two Output entries. Similar order-sensitive checks for the REST and video classes would catch an accidental swap of Input and Output.